On the Google account page of the setup wizard, an invalid address triggers a warning that ends with ": '" and never names the address. If resetting the Google account fails, the wizard still moves to the next page as if it had worked. The unlock dialog opened from this page is also left undisposed. Each of these should be corrected.

When the entered email is rejected, the code builds the message from the "frmWizard1_10_Text8" resource plus ": '", and nothing follows it. The user sees a dangling quote instead of the value they typed. I will add the email and a closing quote, which is clearly what the string was meant to be. In btnGoogleAccountSet_Click, the catch block only logs "Error reseting google account." and then falls through to OnNextWindow. A failed reset therefore looks like a success. Returning from the catch keeps the user on the page after the error is logged.

The frmUnlock instance is shown modally, its Result is read, and then it is dropped. A modal form is not disposed on close, so I will dispose it once Result has been read. A test should check that a failed reset does not raise OnNextWindow, and that the warning text contains the rejected address.